The two switches passed when opening the SQL Server base, one for whether an exception shows a dialog and one for whether it ends the program, are spelled many different ways across the forms. Here it is True/False; elsewhere it is French words, "None", "Aucun", or long descriptive names. Readers cannot tell at a glance which calls show errors or stop the application, and picking the right member is guesswork. Every caller should express both choices with one consistent yes/no pair, while each call keeps exactly the behaviour it has today.

In this form, three places open the base with OuvrirBaseSqlServerADO before a lookup: the load that reads a category by code, the block that finds a newly added product by the record number the add returned, and the read of a file record by code. All three pass EnumAffDialogException.True and EnumEndPrgException.False, meaning an exception shows a dialog but does not end the program. The trouble is not what these calls do but how they say it: other forms pass the same intent as AfficheDialogException/PasFinAppliException, while "no dialog, no end" appears as Aucun, None or AffExcep_None/EndPrg_None, and "show and end" as AffExceptSpecialGestionCabinetExperts/EndPrgWithException. Those enums probably carry many synonym members sharing the same underlying values, which is the root of the confusion.

I want each enum reduced to a plain Yes and No and every call site rewritten to those. In this file that maps True to Yes and False to No. I prefer that to keeping the aliases and marking them obsolete, because the aliases are exactly what invites new inconsistent spellings, and a simple pair reads naturally at every call.

The risk lies in the mapping. Each old member has to land on the member with the same underlying value, not on what its name seems to say. The "None"/"Aucun" forms in particular need checking against the enum definition before I treat them as No; I shouldn't assume it. The other opening arguments, the connection argument, mode 3 and BaseGI, stay as they are here, and the close calls are not touched. EnumAffDialogException is also taken by other helpers such as bTesteExisteFichierWithFSO, so those callers move too, and the enum definitions themselves still need to be edited in their own file.

Once the old members are gone, the compiler will flag any caller I miss, which is the main safeguard. A test should pin down that Yes and No carry the same numeric values the old affirmative and negative members had, and that OuvrirBaseSqlServerADO still shows a dialog and still refrains from ending the program when given Yes and No for a failing open.